The database-selection view models in the settings menu use names that have nothing to do with what they hold. The list of active database path records, the selected record and the method that loads them are all named after "script names with scripts". That looks like a leftover from some other screen. It misleads anyone reading the code or writing bindings and tests against it. I want the names to describe database paths in both settings view models, in the view bindings and in the tests that look them up. Runtime behaviour should stay exactly the same.

Today `ChangeDatabaseVM` and the other settings view model each keep a `_scriptNameWithScripts` collection of `EnumEnumerationMember` items and a `_selectedScriptNameWithScript` field of type `DatabasePath`. They expose these as `ScriptNameWithScripts` and `SelectedScriptNameWithScript`, and both constructors call `InitialiseScriptNameWithScriptValue`. That method takes the non-inactive records from `GetDatabasePathsAsync(false)` and wraps each one as a member whose Description is the name plus a trailing space. It raises change notifications and then preselects the record whose stored `PathToDatabase` string matches the configuration. Nothing in the code concerns scripts. The items are `DatabasePath` values, and the selection is what `SaveCommandExecute` passes to `SaveNewDatabasePathToApplicationConfiguration`. The only problem is the names.

I am doing a pure rename and keeping every line of logic: `DatabasePaths`, `SelectedDatabasePath`, `InitialiseDatabasePaths`, and the backing fields to match. I could also reshape the getter or the selection lookups while I am in there. But mixing that into a rename makes the change harder to review and harder to trust, so the sorting getter, the `Where(x => x.Inactive == false)` filter, the name-then-ID fallback and the encrypted-string comparison stay exactly as they are. I also update comments that mention the old property name, so they don't point at something that no longer exists.

The catch is string-based references, which the compiler will not catch. `OnPropertyChanged("SelectedScriptNameWithScript")` and `OnPropertyChanged("ScriptNameWithScripts")` have to become the new names. If they don't, the view silently stops refreshing when the list is rebuilt or the selection changes. The notifications for `ShowSelectDatabaseActive` and `ShowDefaultDatabase` keep their names, but their bodies now read `DatabasePaths`. The XAML for both settings screens probably binds `ItemsSource` and `SelectedValue` or `SelectedItem` to the old names. That still needs a look, because a stale binding there only shows up as a binding error at runtime.

The same applies to the settings tests. They reach the view model through `SettingsScreens.Get` and `SettingsScreens.Set` with property names as strings. The test that creates `MenuPanel.Settings.ChangeDatabaseVM`, reads the offered list, picks the single record and executes `SaveCommand` has to switch to `"DatabasePaths"` and `"SelectedDatabasePath"`. Otherwise it fails on the lookup, not on anything about database paths. I should search the test project and the views for any other occurrence of "ScriptNameWithScript" so that no reference is left behind.

I need to rename both view models consistently. The second one has its own copy of the collection, the selection property and the init call in its constructor. Leaving one on the old names would make the two screens disagree, and would make shared XAML patterns or test helpers confusing. Both view models sit in the same namespace, so no using directives change.

For verification, the existing test already covers the important behaviour once it uses the new names. With only the default chat database present, the list offers exactly one record, and selecting it and saving logs nothing starting with "Error". It also confirms, through reflection, that the new property names exist. If the view can be exercised, a check that the combo box still fills and preselects the configured database would catch a missed binding or notification string.